Saving a map grid cell by cell makes saves large, because long stretches of neighbouring cells usually hold the same value. We want a shared, compact way to turn a grid's per-cell integer values into a save form and back, so that any grid can be saved and restored without each one writing its own encoding.

GameUlt today only holds general helpers, such as the one that copies every read-write JsonProperty from one object to another. Nothing there turns a grid into something compact to save. I will add run-length encoding over cells 0 to count - 1. The result is a flat list of ints: a value, then how many cells in a row have it. Newtonsoft writes a flat list as a plain array, which keeps the saved form simple. Both directions take delegates, one reading a cell's value by index and one setting it. That way any grid store can use them without copying into an intermediate array, and the helper does not need to know each grid's type.

Because pairs are always appended together, the list length stays even. So when the list is non-empty, reading the value two places from the end is valid. A count of zero gives an empty list. On the way back I stop at the last full pair, so a stray odd element is ignored. The decoder does not check the total against the grid size, so callers have to trust their saved data; that probably needs a look where it gets wired in. The save and load code for the grids still has to be changed to use these helpers. Tests should pin down a round trip that gives back the same cells, that equal neighbours merge into one run while a change of value starts a new one, and that an empty grid works.